Closing the recipe screen does not fully detach it: the closed control still reacts when a user signs in or out. Closing it should end its sign-in handling as well as its auto-save, so that a closed screen never calls back into itself or stays alive after it is gone, and a test should pin this down.

The control's Disposed handler already removes the language subscription and stops and disposes the auto-save timer. It never unhooks UserManager_OnUserLoginChanged or UserManager_OnUserLogoutChanged from _userManager. The user manager outlives the screen, so it keeps the closed control reachable and calls into it on every sign-in or sign-out. I will remove both handlers in that same Disposed handler, skipping this when _userManager is null. Doing it at dispose time matches how the language and timer cleanup already work.

On the test side, I will extend the existing closing test and rename it to cover both auto-save and sign-in handling. Its summary says it fails at present, which looks stale given that the timer is already stopped on dispose, so I will drop that note. After disposing the form, the test reads the OnUserLoginChanged backing field from GlobalUserManager.Instance through TestHost.Field. If the field is null it uses an empty invocation list. It then asserts that no delegate targets the closed control. The test needs a using for UserInfo. It checks only the login event, not the logout one.